The level-generation code for the multi-layer circle level is hard to follow because its local names mislead. A count of layers is called a sector count, the running scale drift has a name that says nothing about scale, and the roll that decides whether a Color slot turns into a Good item reads like a boolean. The bomb's explosion limit is a bare number in a loop. Names should say what each value means and match the ones the sector and base levels use for the same ideas. Gameplay must stay exactly as it is.

GenerateItems reads layerConfig.layerConfigs.Length into a local called sectorCount and loops over it, setting currentLayer on each pass. This level has layers, not sectors, so the name suggests the wrong geometry to anyone who knows SectorLevel. The prefab-config builder has the same trouble in several places. findOneGoodItem holds the last Good prefab, and that prefab later replaces Color slots. randomZSize is the running sum of random scale offsets that pulls the range back toward zero, and it has nothing to do with a Z axis. isGoodIcons is an int roll from 0 to 99 that is compared against i.count. In the falling loop, status is true when an item is neither Bad nor Good, and the name says nothing about what that means.

I want the names to carry meaning, and I want this file to use the same words as its siblings. BaseLevel already calls the scale accumulator totalRandomScale. SectorLevel's builder is getting goodPrefab and totalRandomScale for the same two ideas. So I'll rename sectorCount to layerCount, findOneGoodItem to goodPrefab, randomZSize to totalRandomScale and isGoodIcons to convertRoll, which says that a roll above the percentage converts the slot. I'll rename status to isPowerUp, since that branch handles every category other than Bad and Good. I still need to check against LevelItemCategory which categories actually reach that branch. If plain Color items can land there, the name may need adjusting.

The bomb handler sorts bombElements by distance and explodes the first entries while i stays under 4. The comment already says "at most the four nearest", but the limit sits in the loop condition as a bare literal. I'll pull it into a named constant, BombTargetCount, so the comment and the code point at one thing and the number has a single place to change. A hard-coded 4 in a loop bound is exactly the kind of value that gets changed in one spot and missed in another. I could instead expose it as a serialized field for designers, but that changes inspector data and scene files. The intent here is a rename with no behavior change, so a constant fits better. The value stays 4.

Nothing about behavior should move. The seed from DateTime.Now.Second plus layerIndex, the order of Random.Range calls, the comparison convertRoll > i.count, the min/max clamp on totalRandomScale, and the special case that gives the final Bad or Good item a randomScale of -totalRandomScale + 1 all stay as they are. The only risk is a rename that misses a use or captures a different variable. randomZSize in particular appears in the min/max setup, the last-item correction and the accumulation. I'll rely on the compiler and an IDE rename rather than doing it by hand, and I'll make sure no field or outer name is shadowed by the new locals.

Beyond this file, the same cleanup is going through SectorLevel, BaseLevel and DurianLevel, with typo fixes and clearer locals there too. I'll keep the vocabulary consistent across them. Where the constant is declared needs a look so it doesn't collide with anything inherited from CircleLevel or BaseLevel.

A test should pin down that the output is unchanged. With Random seeded the same way, the selectedConfig array should match before and after for a fixed layer config: prefabs, categories, selectedIndex and randomScale, including the conversion from Color to Good. A bomb test should place more than four elements inside the radius and check that exactly four, the nearest ones, start exploding, and that fewer than four inside the radius all explode.